This Vats common code file still imports namespaces it no longer uses: SignalR services, fiscal-year services, upload-processing, shared API, datasheet models and workflow hubs. The stale imports add noise, build warnings and false dependencies across modules. Only the imports the file actually needs should remain.

Besides the authorization, interfaces, SignalR and SignalR.Hubs imports, the file imports Obbenix.Fa.BuildingBlocks.SignalR.Services, Legacy.Core.Services.FiscalYear, the UploadVatFiles.Process.v1 feature, Api.Shared, DatasheetsFiles.Models and Workflow.Hubs. As far as I can tell, nothing in the file's body needs them anymore. They still make the file look tied to the legacy core and to the workflow and datasheet projects, and they probably trigger unused-using warnings. I will drop those six and keep the other four. Before I do, I need to check the whole body, including attributes, generic arguments and nameof uses, so that removing them breaks nothing. If a type really comes from one of them, I keep that one import instead of fully qualifying the type.

The same cleanup runs across the legacy server module. Where the old code wrote a plain using for something that is a type, as with PartiesSourceService and PostingsSourceService, the import has to become using static. The SqlConnectionFactory registration has to point at Infrastructure, not Infrastructure.Services. The new UseLegacyServerModule method does add runtime behaviour to test here. One check is that the solution builds without errors and without new unused-import warnings in these files.